The string-splicing calls in StaticMemberInfo, which qualify or unqualify a static member name, go through an unclear helper, `_g1622._g1627`. Nobody reading them can tell what they do. The calls should read plainly as "replace these characters at this position" and keep exactly the same behaviour.

StaticMemberInfo edits `code` in two places. When qualifying, it replaces `Name.Length` characters at `position` with `qualifierPrefix + className + "." + Name`, then advances `position` by the prefix, the class name and the dot. When unqualifying, it replaces `qualifierPrefix.Length + className.Length + 1 + Name.Length` characters with just `Name`. Both go through `_g1622._g1627`, which is cryptic. The same helper class is used across the converter: DefineConstantManager, the preprocessor pass and ArgumentValueConverter all call `_g1622` members for starts-with, ends-with, index-of, case-insensitive equality and whitespace stripping.

Renaming the call site alone would leave the other callers unclear. So I'm routing everything through one small static class with descriptive, ordinal-explicit names, and here I use its replace-at method. It delegates to `StringHelper.ReplaceAt`. I still need to check that this has the same start, length and replacement semantics as `_g1627`, otherwise the `position` arithmetic after the replacement would drift. A test should qualify and then unqualify a member at the start, middle and end of a string, and check that the round trip gives back the original text.